Smart data schemes and issues refer to fields by dna node names such as "N6" or "N12", not by data point ids. Today the symbol lookup and the path resolver treat such a step as an ordinary symbol name, so it resolves to nothing. A smart item then cannot overlay its values onto a folder through its scheme's dna nodes. Steps named for dna nodes should resolve to the node's data point or path in the target's dna.

Right now, SymbolFor takes the last path segment, trims any leading '*', and passes it straight to LookupSymbol. The path walker takes each segment up to a slash outside brackets and checks it for a namespace colon or a bracket. Neither of them knows that "N6" means "the node with id 6 in the dna". So a scheme that copies N6 and not N7 never reaches AB2 or AB1. I will add a small helper that recognises a step as 'N' followed only by digits, with length at least 2. For such a step it asks the session's TargetInfo repository to InspectItem "dna:"+step. It treats a null or "ERROR"-prefixed answer as "not a node". I am reusing InspectItem rather than parsing the DnaDocument myself because it already gives the formula scan the same mapping, so both stay consistent.

In SymbolFor I map the last step through the helper and then take its own last segment, because the node may map to a whole path. In the walker I strip any bracket suffix before testing the segment. I splice the node's path in place of the name and keep the bracket and the rest of the path. Then I recompute the slash and the segment so the existing colon and bracket handling applies. An ordinary name like "Name" or "N" alone is left untouched. The test should build a dictionary, a scheme with N6/N7, and a dna mapping 6→AB2 and 7→AB1. It should check that overlaying a saved smart item sets AB2. Separately, DfltDat now hands out a fresh Op each time, so one folder's loaded value no longer leaks into another folder.